The comment stream view code on Android has accumulated `using` directives that nothing in the file uses anymore. It pulls in tracking, proxy, GM, resource management, styling components, geometry and similar namespaces. This adds compiler and IDE noise, hides the file's real dependencies, and gets in the way of the wider cleanup of namespace references across the Droid UI. The file should import only what it actually uses, and its behaviour should not change.

This file in the `TALTENEX.Fodbold.Droid.AppUI.CommentStream` namespace carries imports that look unused: `BLL.GM`, `BLL.Tracking`, `BLL.Proxy`, `CommentStream.TileItems`, `Droid.Proxy`, `Styling.Components`, `ResourceManagement`, `AppLogic.Proxy`, `AppLogic.Util`, `CurrentPlatform.Interfaces` and `AlreTor.Geometry`. Sibling files in the same namespace are getting the same treatment. Some of those siblings also need new imports or aliases, such as an `Orientation` alias, because trimming exposes ambiguities or namespaces that have moved. So I can't delete blindly. For each directive I drop, I need to confirm that no type or extension method in this file resolves through it.

I'll keep `BLL.CommentStream`, `Styling`, `ControlConfiguration`, `DAL.AppService`, `DTO`, the FDK and CommonTiles namespaces, `ReactiveUI.Fody.Helpers`, and the `CurrentPlatform` factories, views and utilities. Extension methods are the quiet risk here. A namespace like `AppLogic.Util` or `Interfaces` might be supplying an extension call without any type from it being named. The other risk runs the opposite way: removing a namespace could make a name resolve to a different type, as the `Orientation` cases elsewhere show. This file needs no alias, but I should still check. The test is that the Droid project builds cleanly with no new ambiguity errors and the comment stream screens behave exactly as before.